Detaching a handler from any of the player control's events (OnFinish, OnPlaying, MouseUp, MouseMove, MouseDown, DblClick, Click) throws a NullReferenceException when no handler was ever attached on that wrapper, or when the event sink list has not been created yet. A typical case is cleanup code that unsubscribes unconditionally during form disposal or teardown. Removing a handler that isn't registered should do nothing quietly, as it does for ordinary .NET events. Teardown paths should not have to guard against this or catch exceptions around every unsubscribe.

Each remove_* accessor on this COM event provider takes a lock on this. It then reads m_aEventSinkHelpers.Count and walks the list by index, casting each entry to _DX360VideoPlayerLiteEvents_SinkHelper and looking for the one that holds the given handler. Nothing checks whether m_aEventSinkHelpers exists before Count is read. The field is probably created lazily by an init routine that runs from the add_* accessors, so before any add it is still null, and an unsubscribe dereferences null. That should be confirmed by looking at where the field is assigned.

The smallest fix that keeps the rest of each method untouched is to compute count as zero when the list is null. With count at zero the for loop never runs, nothing is indexed, and the method falls out of the lock without side effects. That matches normal event semantics, where removing an unknown delegate does nothing. I prefer this to adding an early return at the top of each method, because the loop body probably has its own cleanup after a match that I don't want to restructure. Moving the initialization into remove is worse: it would create the connection point just to tear nothing down. A single ternary per accessor keeps the change local and easy to check.

The same pattern appears in all seven remove accessors: OnFinish, OnPlaying, MouseUp, MouseMove, MouseDown, DblClick and Click. All of them need the identical guard, or the bug just moves to whichever event someone unsubscribes first. Any other accessor in the file that reads m_aEventSinkHelpers.Count without a prior init should get the same guard. I still need to check the rest of the file for such spots, and also the Dispose or finalizer path.

For edge cases, the null check sits inside the lock, so a concurrent add that initializes the list can't race the read within this object. A list that exists but is empty already worked, since the count was zero and the loop was skipped. A list that was created and later set back to null by teardown code after the last helper is removed is also covered now. That matters because repeated unsubscribes after the last one would otherwise hit null. I'm not changing what happens when the handler is found, so the existing unadvise and removal logic keeps its behavior.

No callers need to change. The public signatures stay the same, and code that already wrapped unsubscribes in try/catch simply stops catching anything.

A test should construct the provider, or the wrapper that exposes these events, and call each remove accessor with some handler before any add. Each call must return without throwing. It should also add a handler, remove it, and remove it again, expecting no exception and no effect. Finally, it should add two different handlers and remove only one, then confirm the other is still registered, so the guard doesn't change removal when the list is populated.